The theme screen no longer compiles. It imports the theme data module as if it were a namespace, but that module is now a class, and its nested theme info type must still be reachable. Both places that fire the change-theme event (finishing a trial video and using the current theme) pass the event name where the event manager wants a numeric id. The screen should build again, and picking or trying a theme should still switch the theme and return to the main view.

ThemeDataModule is now a plain class implementing ZS_DATA_INTERFACE and ZS_EVENT_EXECUTE, with ThemeDataInfo nested inside it. The view still says `using ThemeDataModule;`, which only works for a namespace, and it refers to ThemeDataInfo unqualified, through fields such as centerThemeDataInfo. Switching to `using static ThemeDataModule;` brings the nested type into scope without rewriting every reference as ThemeDataModule.ThemeDataInfo. Second, ZS_EVENTDATA probably takes an int event id now, while EventNameList values are probably enum members. So the two EventDistribute calls for e_ChangeTheme need an explicit `(int)` cast. EventDispatcher.InvokeTrigger probably still accepts EventNameList directly, so the On_SelectMainSubView calls can stay as they are.

The cast must keep the numeric value listeners already register under, or the theme change will silently go nowhere. Other call sites need the same cast: the continue screen sends e_ChangeCameraSize, and the result screen sends OnRefreshWorldProp and e_ChangeGameState. The rest of the project still needs a sweep for ZS_EVENTDATA built from a raw enum. Tests should pin down that an event sent by name reaches a module registered under the matching literal number. For example, LANGUAGE_CHANGE should reach the module listening on 24. A trigger event such as e_PausePlayer should arrive with m_eventId 2159, and nothing should arrive after the receiver is removed.